When the GL account hierarchy is built, any account with an empty segment at some level makes the code insert an extra placeholder account for that level. The placeholder's segment is null, so it is a junk parent row that gets saved and counted in the account list. An empty segment means the account simply does not go that deep. It should not need a parent at that level. The wanted result is that empty segments are still normalized to null but produce no placeholder row, so the hierarchy only has parents for real segment values.

In the loop that walks `acctTable.Rows`, each level from Acct2 through Acct7 has a branch that runs when the current row needs a parent at that level. Inside it, the code first normalizes an empty segment on `currentAcct` to null. It then always builds a new `GLAccts` placeholder, inserts it into `acctTable.Rows` at position `i` and adds it to `accountList`. It decrements `i`, clears the matching `currentLevelN` cursor and continues, so the placeholder is processed next as the parent. The existing comment at level 2 says this outright: the empty segment becomes null "so the saved placeholder keeps a real null column."

That is the cause of the bad rows. The normalization and the placeholder creation sit one after the other, not as alternatives. So a row with, say, an empty Acct3 gets a parent placeholder whose Acct3 is null and whose name is copied from the level above. Such a node adds nothing to the tree. It is only a null-keyed duplicate of its own parent, and it is persisted along with everything else. The same pattern repeats at levels 3, 4, 5, 6 and 7, so a short account number can produce several of these at once.

I want to keep the normalization and make the placeholder conditional on the segment actually having a value. At each of the six levels, I will put the placeholder creation, insert, `i--`, cursor reset and `continue` in an `else` of the `string.IsNullOrEmpty` check. When the segment is empty, control leaves that level's block without `continue` and falls through to the checks for the deeper levels, which will most likely also see empty segments and also skip. I prefer this to an early `continue` in the empty case. That would stop the row from reaching the later per-level logic, and it would need its own reasoning about the cursors. I also do not want to delete the null normalization, because the row being saved should still store null and not an empty string or "NULL". I will rewrite the level-2 comment so it describes the new behaviour and does not justify a null-column placeholder.

There are edge cases to think through. In the empty case, the matching `currentLevelN` is no longer set to null, because that assignment now lives only in the placeholder branch, so the cursor keeps its previous value. Deeper levels read things like `currentLevel2?.Acct2` when they build their own placeholders. So I need to check that a row with an empty middle segment but a non-empty deeper segment still gets a sensible parent chain, or whether that shape simply cannot occur in this data. A fully populated account should behave exactly as before, because the non-empty path is unchanged apart from the indentation.

No other file needs to change for this. Still, anything downstream that expected to find null-segment placeholder rows in `accountList` or in the saved data should get a look. For example, code that looks up a parent by a null segment could be affected. The comments about `ParentId` coming from the enclosing cursor's `AutoIncrementID` stay attached to the placeholder construction, since that part does not change.

A test should load a set of accounts where some have only Acct1 and the rest have empty lower segments. It should assert that no `GLAccts` with a null segment is inserted into `acctTable.Rows` or `accountList`, and that those accounts keep null, not empty, segment values. A second case should use an account with a non-empty segment that has no existing parent, to confirm that a placeholder is still created with the right Acct1…AcctN values and `AcctName` copied from the level above. A third should mix both shapes in one ordered table, to confirm the `i--` re-processing still ends and yields the same number of rows as before, minus the dropped null placeholders.